The test helper's settings reset and peer accept misbehave under Mono. When no user.config exists yet, resetting settings leaves values empty instead of at their defaults. A peer that never connects can also hang a test forever. Tests should start from real defaults and fail quickly with a clear message.

SaveSettings currently calls My.Settings.Reset and then sets PortName, WorkMode and DisplayMode. On Mono, Reset leaves empty values where no user.config exists yet, so every other setting starts blank rather than at its declared default. I want to avoid relying on Reset. Instead I'll walk My.Settings.Properties and assign each one its DefaultValue, converted with Convert.ChangeType to the PropertyType. DefaultValue probably comes back as a string, so the conversion is needed. Settings of types that Convert.ChangeType can't handle still need a look, though the current ones are probably simple types.

The tests call listener.AcceptTcpClient directly, and that blocks with no limit. I'll add a shared Accept helper on AppThread. It waits up to 10000 ms on AcceptTcpClientAsync and fails with "no connection" on timeout. It also sets ReceiveTimeout to 5000 on the accepted client. Then the JobTests call sites switch to Accept, and the separate peer.ReceiveTimeout assignment in the serial test can go. A test should check that settings hold their defaults after SaveSettings and that a connect that never arrives fails rather than hangs.